The shard-spawning branch in ZiDan_0 works but is cluttered. Under the first upgrade it fires two shards at angle minus and plus 10. Under the second it fires four at minus and plus 45 and minus and plus 135. Each of those angles goes into a single-use local such as tangle or tangle3 before the call. I want this read at a glance, with the offsets visible right at each spawn call, and the same tidy style as the other bullet and spell scripts. Gameplay must not change.

Right now, when LvUp_0[1] is 1, ZiDan_0 works out tangle = angle - 10f and tangle1 = angle + 10f. It then calls tShow.MakeZiDan_Animation_CiJi with the position, each angle and hitEnemies. The LvUp_0[2] branch declares four more locals, for the ±45 and ±135 offsets. It puts all four declarations first and only then makes the four calls, so the reader has to match names back to values. None of these locals is used anywhere else. Passing the expressions straight into the calls removes that indirection and keeps each angle next to the shot it produces. The other route would be a loop over an offset array. I am not taking it, because two and four fixed calls are clearer written out. It would also bring in a new field or allocation on a hot hit path.

Behaviour has to stay the same: same arguments, same values, same call count per branch. I keep the order within each pair and the forward-before-backward grouping, which leaves the spawn order as it is. Both branches are still independent ifs, so with both upgrades a hit still gives six shards. A test could pin down that with LvUp_0[1] and LvUp_0[2] set, one hit makes exactly six MakeZiDan_Animation_CiJi calls. Their angles should be angle ±10, ±45 and ±135. The same cleanup fits nearby scripts: inlining single-use temporaries in ZiDan_Attack, dropping redundant Vector2 casts, and giving locals the t-prefix naming in the spell actions.